The setup wizard mishandles settings in a few situations. When a selector combo switches to another index, the wizard writes pending edits back and reloads the other settings, but it always uses the main RalveRix ini file. Keyboard-input settings end up in the wrong file, and registry-backed settings get ini writes they should not get. Switching language writes values twice, once while the old button is being unchecked. After a launched program exits, the ini files are reloaded off the UI thread while the UI may be reading them. Each of these paths should store and load values the same way a normal save does.

In the combo selection handler, pending edits are written before FixSectionNames moves each setting to the new index. Today that write-back sends every changed setting except the combo's own to Global.RalveRixIniFile. The reload then reads IniDefault from the same file. SaveIniValues is the normal save path, and it probably sends keyboard-input settings to Global.KeyboardIniFile and skips registry keys. The write-back should apply the same rules. It should skip settings with no IniSection and settings where IsRegistryKey is true, and pick the file with IsKeyboardInput. The reload needs the same registry check and the same file choice. Otherwise registry values get overwritten with whatever the main ini holds, and keyboard values are read from the wrong file. The write must still happen before FixSectionNames. I should check that SaveIniValues really does what I assume.

Language_CheckedChanged fires for both radio buttons in a change: the one being unchecked and the one being checked. At present it runs the save and wizard reload both times, and the first run happens before the new language is set. The simplest fix is an early return when the sender is not Checked. That leaves only the event for the newly selected language.

LaunchFile_Exited runs on the Process thread pool. It calls RefreshIniFiles directly and only marshals the text-box update with BeginInvoke. The UI thread reads the same ini objects, so the reload should be marshalled too. If both calls go through BeginInvoke on the same form, they probably run in the order posted, so the refresh still comes before the text-box update. A test should cover four things. Changing the combo index must send keyboard settings to the keyboard ini and leave registry settings untouched. Switching language must save only once, and with the new language. After a launched program exits, its ini edits must show up in the text box.